The game's socket.io connection still goes over plain ws, and the server at that host now needs to be reached over wss. The client should connect over TLS 1.2 and only accept a server certificate that passes normal validation. Listeners registered by the weekly, profile and rankings dialogs should also go away when the dialog closes, not only on the first reply. Today a late or missing reply can leave a stale handler behind.

Right now nodeJsUrl uses the ws scheme. The connect branch builds a fresh WebSocket from that URL and wires OnOpen, OnMessage and OnError without touching any SSL settings. I'm switching the URL to wss. Where IsSecure is true I set SslConfiguration to Tls12 and add a ServerCertificateValidationCallback that accepts only when the errors equal SslPolicyErrors.None. I keep that behind the IsSecure check so a ws URL still works without SSL setup, for example against a local server. Accepting every certificate would be quicker for testing, but it is not the behaviour I want shipped. Pinning Tls12 may fail against a server offering only something else, so I still need to check which protocols the server offers.

The handlers map is a plain Dictionary. It is probably read from websocket-sharp's message callback while addListener and removeListener run from dialogs on the main thread. That gets more likely once hideClass in WeeklyDialog, ProfileDialog and RankingsDialog calls removeListener for its response event. I'm making it a ConcurrentDictionary, typed as IDictionary, including where it is reset on reconnect. I still need to check that addListener and removeListener work through that interface. A test should cover a wss connect that succeeds and one that fails on a bad certificate. It should also close a dialog before its reply arrives and confirm the handler is gone.